Two jigsaw bugs need fixing. Pressing a piece that is already placed lets it be dragged off again and can pull another piece from the tray. A drag cut short by opening the pause menu leaves the piece stranded mid-drag. Placed pieces should stay put, and an interrupted drag should return to its tray slot.

Right now `OnMouseDrag` in `PieceMove` only checks `GameManager.Instance.IsGameInterruted`. So a piece that has already snapped into place is still reparented under `TempObject` and moved. Releasing it then reruns the pivot-distance check against `PlaceHolder_Pivot[ShapeIndex]`, which probably plays the sound and hands out a new tray piece a second time. The flag `isDragging` is oddly named, but it appears to mark the placed state, so I guard both the drag and the release on it. Releasing while the game is interrupted is the other case. Today that path just returns, leaving the piece reparented under `TempObject` wherever the drag left it.

I call `Retry` in that case instead of simply ignoring the release. Ignoring it is what strands the piece. `Retry` already restores `Spawnparent`, the size and the anchored position. It should also clear `isDragging`, so a reset piece can be picked up again. `MainPiece` has the same double-placement issue and gets a matching early return. A test should re-press a placed piece and confirm its position and the instantiated count are unchanged. It should also pause mid-drag and confirm the piece is back under `Spawnparent` at `startPos`.